Rapid saves can leave old data on disk. When the page sends several config or cache saves in quick succession, each write runs on its own with no fixed order, so an older payload can finish last and overwrite a newer one. Saves should be applied to disk in the order they were sent. Separately, slow remote responses currently hit the HTTP timeout and fail. Subtitle file load failures are silently ignored, so the page never learns what went wrong and should be told. The embedded browser should also run with its default behaviour, keeping only the autoplay switch.

Today SAVE_CONFIG and SAVE_CACHE each serialize the payload and hand it to Task.Run calling WriteFileAtomic with configLock or cacheLock. The lock stops two writes from overlapping, but it does not fix their order. Whichever thread-pool task gets the lock last wins, so a stale snapshot can replace a fresh one. I want a per-file chain instead. I'll keep configWrite and cacheWrite fields, starting as completed tasks, and make each new save a ContinueWith on the previous one. That way writes run strictly in message order. I'm keeping the existing locks, since other code such as loads may still rely on them.

The default ContinueWith options run the continuation whether the previous task completed, faulted or was cancelled. So one failed write doesn't stall later saves, which is what I want. The fields are reassigned from the message handler, which probably runs on the UI thread, so the read-then-assign shouldn't race. That still needs a look. I also need to check which TaskScheduler ContinueWith picks up in that context, because I don't want disk writes to land on the UI thread. If it does, passing TaskScheduler.Default explicitly is the fix.

In the subtitle file branch, the bare catch throws the error away. I'll catch the exception and post a SUBTITLE_FILE_ERROR action with the message passed through MaskSensitiveText, so paths or tokens don't leak to the page. The web side will need a handler for that action, which I still have to add or confirm. The shared HttpClient timeout goes from 45 to 180 seconds so that large or slow responses finish. Cancellation through activeFetches still covers the cases where the user gives up sooner. For the WebView arguments I'm dropping everything except --autoplay-policy=no-user-gesture-required. Any page code that quietly depended on the removed switches has to be checked.

Tests should pin down three things. First, two or more back-to-back saves with different data leave the last payload on disk. Second, a write that throws is followed by a later save that still lands. Third, an unreadable subtitle file produces exactly one error message with the masked text. A manual check is enough for the timeout: a response slower than 45 seconds but under 180 should now succeed.